Group names with an apostrophe, such as "test's group", do not come back from the box as typed. Saving the box configuration without an address should also leave its network settings alone. Both should hold so users' names and connections stay intact.

The request code turns every single quote in outgoing data into a double quote before sending it. That is probably a leftover from building JSON with single quotes, and it silently corrupts any user text containing an apostrophe. The fix is to stop rewriting the payload rather than escaping quotes on the caller side. Any place that still builds its body with single quotes and relies on that rewrite needs a look first, or it breaks once the rewrite is gone.

In the test I rename the group to "test's group" and assert that UsersList returns it unchanged for "test_user". Before that, I call Config with an empty address and nulls for the remaining network fields, then Status, and assert IP is still "127.0.0.1". That pins the rule that a blank address keeps the box's current settings. The handling of a blank address in Config probably still needs checking.